The home test does not actually test the home. It replays HomeStage.WebLoad's batch of server calls by hand, copies the results into UserData itself, and then asks for the adverts, banners, stamp card and notices separately. A bug in WebLoad, or in how the home shows what it loaded, would go unnoticed, and the copied steps can drift from the real code. The test should drive WebLoad itself on a home scene. It should then check that UserData and GameData's param lists are filled and that the home shows the user's pyramid level and the present badge.

Right now the test calls Login and then runs its own Call block with the same API calls WebLoad makes: UserInfo, HomeInfo, OrdealList, WarriorList, PrayerList, PartyList, YubaInfo, AnnounceMessage and the rest. It then writes the results into UserData field by field, calls InitSaveData, and counts the param lists with GameData.MakeWarriorParamList and MakePrayerParamList. A second Call block asks for the adverts, banners, stamp card and text message and only checks that they came back. Nothing in the test runs HomeStage, so it shows that the server answers, not that the home takes those answers in correctly.

The fix is to construct a HomeStage and call its WebLoad with a completion callback, then wait on that callback with RunUntil. To make that work, the stage needs what it looks up during its build. I will put the scene root together with just the objects the build finds by path. That means the conversation panel, the main and Chigiri UIs, their buttons, the info labels, the eye colliders, the seven float slots, the DialogParent, and the Animators. I also need a small Add helper that walks a slash-separated path under the root, creates any missing objects, and puts the requested component on the last one. A full scene would be heavier and would tie the test to assets it does not care about, so I won't load one.

Before WebLoad can run, two other things must be ready. First, the task tree has to be past the logo. I will build a Logo root with UI and Logo children and a LogoUI, then wait until Root's currentTask is a LogoTask. Probably HomeStage reports its scene load to the task tree, and if the logo is not in yet, that report would be taken for the Logo scene's load. Second, the stage probably pulls assets, so I will initialize Prirerex.AssetResource from the local resources and set up GeneAsset the way the title does. The logo step and the Add helper may be useful to other tests, so I will make them internal static.

Only two float slots get their move children, each with a badge label, the three badge bases, and icons float1 to float7. The user this test logs in with fills two floats, an ordeal and the present box, so the other five slots stay as bare buttons. If the server's seeded data ever fills a third float, this layout will break, and that break is a useful signal, not noise.

After the load, the test should check that user.data.user_unique_name matches WebAPI.user_unique_name. It should check that GameData.warriorParam and prayerParam each hold 3 entries (read from what WebLoad built, not rebuilt by the test), that the yuba param exists, and that yubaInfo.hp_level is 1. It should also check what the player sees: the Label_lv under info_pyramidlv shows pyramid_level, and in float2's move the float5 icon is active. The badge Label_cnt there must show the number of entries in the server's present_list for this user, and that number must also equal home_info_data.present_num. Comparing against the server's list, and not just against present_num, catches an error on either side.

The adverts, banners, stamp card and text message checks come out of this test, since WebLoad is what is being exercised now. Whether those calls still need coverage somewhere else is something I have to look at separately. The test gets a new name that says what it now shows, and the file's header comment will mention UserInfoTask showing the profile, since this file is where that also belongs.